When a practice session finishes, the code that awards achievements builds record objects with an id and an unlock time. The profile, however, keeps achievements as a plain list of achievement names, so this code no longer matches it. Achievements should be awarded straight into that list of names, each name still added only once, so unlocked badges are saved and shown correctly.

After a session, the local helper `A` checks `Profile.Achievements.Any(a=>a.Id==id)` and, if the condition holds and the id is new, adds a `new Achievement{Id=id,UnlockedAt=DateTime.Now}`. That only works if the collection holds objects with an `Id`. The profile keeps achievements as strings, so the lookup and the add are both against the wrong element type. I considered moving the profile back to `Achievement` objects, but saved profiles and the achievements page probably depend on the string form. Changing the one helper is the smaller fix. The helper will check `Contains(id)` and add the id string itself.

The once-only rule stays in place through the `Contains` guard. The comparison is exact and case-sensitive, which is fine because every call passes a fixed literal such as "First lesson" or "Precision 98%". The thresholds and the call sequence stay the same. What goes away is the unlock timestamp, so any screen that shows when a badge was earned still needs a look. A test should complete a session with one finished lesson and check that "First lesson" appears exactly once. It should then run a second qualifying session and check that the name is not added again. It should also check that the list survives `Save()` and reload.